In the batch form, choosing the fourth type segment while editing a batch does not give the right type: the choice is lost or wrong, and reopening the form does not show that segment selected. Uploading a batch can also wipe its brief and type when the service's reply has none. The fourth type should be kept and shown again on the next edit, and the batch's own brief and type should survive an upload.

The form's TypeChoices array lists the batch types in segment order, four entries for four segments. The segmented control's view model, SegmentsSingleVM, numbers its items so that item 3 has no segment and the fourth segment is item 4. The first three segments line up either way, and they are all the existing edit test exercises: it clicks segment 2 and expects CreativeVideo. The fourth segment looks up index 4 in a four-entry array, so it cannot work. I'd rather not renumber the view model, whose indexes other code probably relies on. Instead I'll make the array follow its item indexes by putting EditorialVideo in slot 3 and CreaIlluOrEdiVid in slot 4. When the form opens on an existing batch, it calls VM.ModelToView(Batch) and then VM.type.ModelToView(Batch.Type). Since BatchTypeVM.ModelToView selects by its own indexes, I'll swap those two calls and check that the type still ends up chosen by value.

In the edit test I'll click segment 3 and OK, then assert that the batch's type is CreativeIllustration. Then I'll open the edit form again and wait for a new controller whose type outlet has segment 3 selected, and cancel it. Separately, ReadFromESP copies brief_id, event_id and the types from the reply even when they are empty. It should keep the batch's own values in that case. The upload test should pin that down with a brief and a type set before the upload.